The loopback test setup has a race that makes it flaky. It starts the TCP server on a free port and then waits a fixed 100 ms before the client connects. On a slow or busy machine the listener may not be bound yet, so the connect fails with a socket error. Setup should wait until the server is actually listening.

Right now the helper starts `TCP.ServerTcpTransport.Start(port)` as a task. It sleeps `Task.Delay(100)` and then makes a single connection attempt. That attempt goes either through `ConnectionHelper.createConnectionToEndpoint` or, when `clientLink` is given, through `TCP.ClientTCPTransport.Connect` wrapped in a `TelmeRixCommunication`. The 100 ms is a guess. When the listener isn't bound in time, the connect is refused and the whole test errors, even though nothing is wrong with the code under test. Making the delay longer only moves the threshold and slows every run.

I'll replace the fixed sleep with a retry loop. It tries to build the client, catches `SocketException`, waits 50 ms, and tries again. An exception filter, `attempt < 100`, caps the retries. After that the real socket error propagates instead of the loop hanging. Other exception types are never caught, so genuine failures still surface at once. Both client paths stay inside the try, so whichever one is used gets the same treatment. The loop ends as soon as `client` is non-null. What matters to check is that setup still connects reliably and that a server that never comes up ends in a `SocketException` rather than an endless wait.